Every call that loads shops passes the bare number 4 to GetShopBySysid, so nobody reading it can tell which platform's shops are meant. The Pinduoduo (拼多多) system id should be referred to by name wherever shop lists are loaded. What gets loaded must not change.

In this view the shop combo is filled from shopService.GetShopBySysid(4). Further down, a shopId of -1 expands to the ids of every shop returned for that same 4. The same bare literal is repeated across many views and services, and it only makes sense through comments like "system id 4". I want these calls to use the existing SysidEnum member 拼多多, cast to int, because GetShopBySysid takes an int. Changing the service signature to take the enum would be tidier, but it would touch the service and any other callers. That is more than this change needs.

This only works if SysidEnum.拼多多 really equals 4, so I need to check that before anything else. Otherwise every shop list silently changes. Some files may need the entity namespace written out, as entity.SysidEnum, or a using directive added. The comments that still say "sysid 4" can stay, since they remain accurate. No behaviour should change, so a test only needs to pin down that (int)SysidEnum.拼多多 equals 4.